The client no longer lines up with the shared protocol definitions. Several operation types and configuration parameter keys it still refers to, such as New_Session_Request, Close_Session_Request, SoftAuthenticationTempPassword and the MConnectServer credential keys, now go by different names in the shared enums. As a result, the data service that opens and closes server sessions, along with other client services, is out of step. The client should build against the current definitions and keep sending the same login and logout requests, so that sessions still open and close correctly.

The session-opening method fills a ConfigurationParameterAndValueContainer with a "temporary password" flag set to true and the user name and password from serverSettings.Credentials. It adds the local URL, machine name and object type PQSCLIENT, wraps everything in an OperationRequestRecord of type New_Session_Request, and sends it with an empty session ID. The closing method puts the root server's session ID into STD_SESSION_ID and sends Close_Session_Request under that same root session ID. These identifiers are probably the cause: the shared StandardConfigurationEnum and OperationType now expose different names for the same concepts, and the same problem turns up in the addon, event-mask, force-logout and diagram-upload code.

I am mapping each old key to the name the shared enums now use: IsPasswordEncrypted for the flag, STD_USER_NAME and STD_PASSWORD for the credentials, ClientLogIn for opening and LogoutWithoutClosingSession for closing. Aliases on the old names would add a second vocabulary that drifts further over time, so I am not adding them. I keep the values, the request shape and the session-ID handling exactly as they are. The close operation's name reads oddly for a method that ends a session, and I still need to check with the server side that it really is the matching operation. The same goes for whether "encrypted" carries the meaning the old temp-password flag had.

The other client services need the same renames in the same pass. A test should build the login request and check that it carries ClientLogIn, the three credential entries with the expected values, and the URL, name and object type. It should also check that the close request uses the root server's session ID, including when it is called on a child server.